The FileExplorer dialog no longer builds against the current Bridezo UI library. Its hide transition uses an old transition type, and its OK button uses an old result name. It should compile again and still fade and bounce away when hidden, with OK behaving the same as before.

The dialog's constructor sets HideTransition from TransitionMode.Fade | TransitionMode.Bouncy and gives its OK button DialogResult.Ok. The library now expresses transitions as Bridezo.UI.TransitionMask. The form base now has a HideTransition property of that type, which defaults to Fade and is what the parameterless Hide uses. The error dialog code elsewhere already switches its ShowModal call to TransitionMask and compares the result against DialogResult.OK. So the old names probably no longer resolve. I use the fully qualified Bridezo.UI.TransitionMask so I don't rely on a using directive in this file.

There is probably no mask member called Bouncy. I am assuming Bounce is the matching flag, and I need to check that it exists in TransitionMask. I also keep the DialogButton result consistent with the OK comparison, or the handler's check would never match. A test should hide the dialog through the parameterless Hide and confirm it runs with Fade | Bounce. It should also confirm that pressing OK reports DialogResult.OK.